The rounded-rectangle corner settings (radius, mode, edge options) reset every time DAP starts. They should persist across sessions. The unit-of-measure choice in the main window also goes nowhere. It should reach the rounded-rectangle settings so they follow the user's metric or imperial selection.

Right now `MainWindow.UpdateUnitOfMeasure` only writes the incoming `EnUnitOfMeasurement` into a private `_unitOfMeasurement` field. That field is probably read nowhere else, so the user's unit choice never affects the rounded-rectangle tool. `PartsDesignControl.Operation.RoundedRectangleSettings` already holds static session state, and it exposes `SessionUseMetricUnits`. Setting that directly from `UpdateUnitOfMeasure` is simpler than keeping a duplicate field in sync, so I'm dropping the field. Metric maps to true and anything else to false. I still need to check whether other callers reference `_unitOfMeasurement`.

For persistence, `App` creates a persistence helper. It initializes the helper before the main window is built and shuts it down in `OnExit`. Because the window is built after that, any unit update happens after the settings are loaded. A test should cover three things. Saved JSON loads on start. A change is written on shutdown, and a change after shutdown is not written. A corrupt file or a missing file falls back to the defaults.